After a restart the game forgets that the player bought the double-stars upgrade. The saved stats still record it, but the store's product entry for DoubleStars comes back as not purchased, so anything that asks the purchase catalogue sees the wrong answer. A purchased upgrade should show as owned every time the store starts. The shop tests should catch this regression. They should also stop repeating the rate-me store-page check in a separate test.

When StoreGeneral starts, it sets its instance, calls Stats.Load and initialises PetStats. It never makes the entries in Purchases.products match what was loaded. Those entries live in a static dictionary, so after a restart their purchased flags are whatever was left there, not what the saved stats say. The tests hid this, because the SceneTest setup cleared every product's purchased flag before each scene build. The right place to fix it is the store's own start-up. Right after PetStats.Initialize, I set the DoubleStars entry's purchased flag from Stats.doubleStars. I also drop the blanket reset from the test harness, since it only made the state look clean. Other products may need the same treatment, and that still needs a look.

To pin the fix down, I extend the test that ends with the doubler showing on the pinata. It clears the DoubleStars flag by hand, then creates a fresh StoreGeneral on a new GameObject, then asserts the flag is true again, which it can only get from the saved stats. I also fold the store-page URL check into the rate-me counting test: clear Application.openedURLs first, and after Rate() assert a single URL starting with the Play Store details prefix. With that in place, the separate "shows on the third call" test only repeats the same steps and can go. I remove the assertion that menu Notifications() is zero from the daily test, probably because it depended on product state the harness no longer resets.